The deposit panel works, but its code is hard to follow because every local and the selected-stat field have meaningless numbered names (num, num2 through num8, str1, str3). Someone reading the save/withdraw logic has to trace each one back to learn whether it holds the chosen stat, the entered amount, a current stat, or a banked value. Please give them names that say what they hold, so the banking rules and the item-290/291 unlocks read clearly. Behaviour, messages and UI wiring must stay exactly as they are today.

The Deposit component keeps an int field, num, that the attack, defence and hp buttons set to 1, 2 or 3. OnEnable reads two bools, str3 and str1, from whether the bag contains "290" or "291", and uses them to enable the stat buttons. The save/read method parses the input into num2, clamps negatives to 0, then branches on num. Each branch parses the relevant current stat or banked value into yet another numbered local (num3 to num8), compares it with num2, and either shows a tip and returns or moves num2 between the stat and the bank.

Nothing here is broken. The need is readability. The doc comments already explain what num means and what items 290 and 291 unlock, which is a hint that the names themselves carry no meaning. The str prefix is misleading too, since those values are bools, not strings. And str1 pairs with "291" while str3 pairs with "290", which is easy to misread.

I'll rename by meaning. num becomes selectedStat and num2 becomes amount. The per-branch values become attack, attackSaved, defence, defenceSaved, life and lifeSaved. For the bools, I take names from the existing comment, which says 290 unlocks life and 291 unlocks attack and defence together. That gives hasLifeExtractor for "290" and hasAttackExtractor for "291". I'm naming them by what they unlock, not by position, so the swapped numbering goes away. I'll update the comment in OnEnable that mentions num, so it refers to selectedStat.

I considered going further. I could turn selectedStat into an enum, or fold the three near-identical branches into one helper. Either would change more than the names, and it would pull the Chinese tip strings and the Player method calls into new structure. That raises the chance of a slip in which Change* method pairs with which stat. I'm keeping this to a pure rename, so the control flow, the order of bank-then-stat calls, and every message stay byte-for-byte the same.

There are a few things to check as I go. The field is private and unannotated, so renaming it shouldn't affect Unity serialization. Still, I should look for anything elsewhere that touches num by reflection or on a subclass; probably nothing does. Inside the lambdas the name is captured by reference to the field, so renaming keeps that behaviour. I must not touch attackSave, defenceSave and hpSave on Player. The new local names attackSaved and friends differ from them, so there's no shadowing, and the locals life and attack don't collide with any field in this class that I'm aware of. The clamp condition stays strictly less than zero. Each guard stays a strict less-than of stat against amount, so withdrawing or depositing exactly the full value is still allowed.

Since behaviour shouldn't move, tests should pin down the existing rules rather than anything new. An unparseable or negative input transfers nothing. Depositing an amount equal to the current stat succeeds and leaves the stat at 0, and one more than that shows the "not enough" tip with both values unchanged. Withdraw mirrors this against the banked value. With no stat selected, the final else path runs as before. The buttons' interactable states follow items 290 and 291 respectively. A stat chosen before the panel was disabled still applies after re-enable.